Opening a Luminex CSV where a data row has fewer values than there are analytes should not fail. Today such a row can crash the parser, and in another section values are read from the wrong columns. Short rows should load cleanly, with every value coming from the correct column.

In the analyte loop, each row is split into `arr = line.Skip(2).ToArray()`, which drops the first two columns. The bounds guard, however, compares `z` against `line.Length - 1`. Because `line` is two elements longer than `arr`, a row holding fewer values than `analyteOrder.Count` gets past the guard, and the code then indexes `arr` beyond its end. The second loop has a related problem. It walks `z` up to `arr.Length` but calls `info.SetValue(locationModel, line[z])`, so it reads from the untrimmed row. That sets the property from values two columns too early, including the leading non-data columns.

The fix is to use `arr` in both places: the guard checks `arr.Length`, and the assignment reads `arr[z]`. I keep the early `break` so that missing trailing values are simply skipped. Padding the row or throwing would reject files that are otherwise usable. The test should truncate one data row of the sample down to a single value and assert that `LuminexDataFileService.Create` still returns a file.